The business layer has no way to look up the gender and label behind a person's salutation key. It also cannot tell which language the client uses by default. Payroll and reporting code needs both: the salutation's gender ("M" or "W") and its text for documents, and the default language key (German when none is marked) for captions. Today callers would have to query the tables themselves. A shared lookup is wanted, and it must handle the keys that the person pages store as well as rows of the salutation table.

The person pages store FK_Anrede as a Commons.Anrede value through AnredeControl, where 0 is Frau and 2 is Herr. Other keys refer to rows of sal_anreden, so a lookup has to try the enum first. If Enum.IsDefined matches, I take the gender from the enum (Herr gives "M", anything else gives "W") and the label from GetDescription. Otherwise I load the sal_anreden row by key, trim its geschlecht, and map anything starting with "M" to "M" and everything else to "W". The label comes from bezeichnung0. A missing row then yields "W" and a null label rather than an exception. I can't call the class Anrede, because SM2.BIZ.Anrede would clash with Commons.Anrede wherever both namespaces are imported, so it becomes AnredeDao with a nested AnredeInfo.

For the default language I reuse SpracheDao's rows and don't write new SQL. I pick the row marked Vorgabe. If none is marked I fall back to Commons.Language.DE, then to any row, and return null when the table is empty. I map the row into Payroll.Model.SpracheModel so callers get the same model as elsewhere. GetVorgabePk is a thin nullable wrapper over it.

Probably the callers in the payroll pages still need to move onto these lookups. That needs a look. The company test should pin down a few things. With the seed data, Sprache.GetVorgabePk should return DE. GetAnrede should return "M" for Herr and "W" for Frau. The test should also cover a case where XpoDefault.Session has been reset to null, so the lookup cannot rely on a cached session.